When a game is saved after colours are decided and then reloaded, the left player sometimes comes back with the wrong colour. It depends on whose turn it was at save time. A reloaded game should always restore each player's colour exactly as it was before saving.

SerializeState fills colorForLeftPlayer with ruleMachine.players[player].type, where player is outcome.nextPlayerIndex. So the field really stores the next shooter's colour, despite its name. On load, RuleMachine passes that colour to DecideColors along with currentPlayerIndex. The two sides agree with each other well enough that the bug is easy to miss. Still, the field's meaning shifts with whoever is to play, and any other reader of the message will misread it. I'll make the field mean what its name says. The serializer stores players[0].type, and the loader calls DecideColors with index 0 no matter who is to play. The other option is to keep the shooter-relative value and rename the field. I'm not doing that because it keeps a moving reference point, and the message already names the left player. The doc comment needs the same correction.

The null case, where colours are still open, stays as it is: the field is null unless the state is ColorDecided. A test should load a ColorDecided state with currentPlayerIndex 1 and Solid. It should then check that player 0 is Solid and player 1 is Striped. That pins down that the turn no longer affects who gets the colour.